When the login form saves its settings, a server name, database name or user name containing characters like &, < or > produces broken configuration XML. Any value the user types should be saved as given and read back unchanged.

Right now the handler builds the Konfiguracja document by concatenating the raw Text_server.Text, Text_baza.Text and Login.Text values between Server, Baza and Uzytkownik tags. It then creates an XmlDocument, probably to parse that string and save it. If a value contains an ampersand or an angle bracket, the markup becomes malformed, so parsing fails or the stored value is wrong. Named instances, database names and logins can legitimately contain such characters.

The cleaner fix would be to build the nodes through XmlDocument itself, but that restructures the surrounding code. Instead I escape each value with System.Security.SecurityElement.Escape. It converts <, >, &, " and ' to entities, and the parser turns them back into the original text on read. The opening and closing tags and their order stay the same. A test should save values containing & and < and check that the stored file loads and returns the exact strings.